The emoji sender in the virtual room builds its talk message with an emoji type value taken from an enum nested inside the talk bean. The project is moving talk types onto the shared protocol enum so every sender agrees on one source of truth. Emoji messages should keep the same meaning while taking their type from that shared definition.

Both emoji send paths in this class do the same thing. They create a ServiceApi.Room.TalkMessage with the master profile's Id. They fill a ServiceApi.Room.Bean.Talk with an empty GameGlory and the emoji's Id. They set Type by casting ServiceApi.Room.Bean.Talk.Talk_Type.Talk_Type_Emoji to int. Other code in the room is already being moved onto Pb types, and the nested Talk_Type enum is probably on its way out. Keeping it here would tie this file to a definition that is going away.

I'll switch both spots to Pb.TalkType.TalkTypeEmoji and leave the int cast and every other field as they are. I could add a using Pb directive, but a fully qualified reference keeps the edit small and removes any doubt about which TalkType is meant. The cast only preserves behaviour if the numeric value of the Pb enum matches the old one. I still need to check that, and also check whether other Talk_Type users remain. A test should send an emoji through both paths and assert that Type equals (int)Pb.TalkType.TalkTypeEmoji and that EmojiId equals the data's Id.